The generated property setters on the AdvancedVText wrapper (padding, proportion mode, sorting order, font sizes, bold and the like) hand their conversion slot to `Validation.ValidateAndConvert` by reference. That helper only ever writes a converted value and never reads one in, so it should receive the slot as an output. Every setter needs to call it that way so the wrappers build against it and state the contract honestly. The behaviour must not change: only a value that converts reaches the text component, and anything else leaves the current setting as it is.

Each setter declares `dynamic __converted_value = default`, asks `Validation.ValidateAndConvert` to check the incoming value against a target type such as `System.Int32`, `System.Single`, `System.Boolean` or `AdvancedVText.KeepProportionOptions`, and passes the slot with `ref`. On success it assigns the slot to the component through `DebugUtils.ExecuteActionWithTryCatch`. The `ref` suggests the helper might read the slot, but the setters use it purely as an output and read it only inside the success branch. Moving the helper to an `out` parameter, probably as part of the same work, breaks any call site that still says `ref`.

So I switch every call to `out`, and I do it in each generated wrapper file. That includes the ones that cast to `(dynamic)value` and the ones that pass `value` directly. For the dynamic ones, overload resolution still happens at run time on the value's actual type, and `out` arguments work with dynamic binding just as `ref` does. I keep the `= default` initializer even though `out` no longer needs the variable definitely assigned beforehand. It is harmless and keeps each setter's shape unchanged. The comment saying the variable must be assigned before being passed by ref becomes wrong, so I rewrite it to say the helper fills the slot through `out` and that it is read only on success.

For tests, I want to pin down that a convertible value reaches the component for at least one type of each kind: integer, float, bool and enum. I also want a test where an unconvertible value leaves the previous padding or sorting order unchanged. Finally, a build check should confirm that no generated wrapper still passes the slot with `ref`.